In the passport skin picker's refresh routine, the local that holds the number of outfit entries is named `effective`. That name suggests a computed or combined count, but the value is simply the vanilla outfit list length. Readers can misread the refresh guard, so the name should state what the value is. Behaviour must not change.

Refresh returns early when the manager is missing or closed. Otherwise it reads the length of the outfit list from Customization and compares it, together with the manager and the registry revision, against cached values, so that SetButtons is not called every frame. The local holding that length is called `effective`. The name implies the count already includes registered skins or some adjusted total. It is only the raw length that GetList returns for Customization.Type.Outfit. Whether that list ever contains injected entries elsewhere still needs a look, but within this method it is just what GetList reports.

I'm renaming the local to `vanillaCount` in all three places: the declaration, the comparison with lastCount, and the assignment to lastCount. I'm not renaming the field lastCount, because that would touch other members for no gain. The logic stays identical, so the only check needed is that the skip-if-unchanged behaviour and the cleanup of the label cache work exactly as they did before.